The friend-pin placement in the map controller uses cryptic local names: `fri` for the friend list, `lev` for the levels already occupied, and `mp` for the new pin's `MapMark`. Anyone reading `setFriendsOnMap` has to reverse-engineer what each holds, which makes the deduplication and clamping rules harder to follow and to change. The same habit shows up elsewhere in the project (`tmp`, `ts`, `pushes`). I want these locals to have descriptive names, with pin placement behaving exactly as it does today. No change in which friends get pins, where they appear, or what colour they are.

`setFriendsOnMap` takes `UberMind.instance.social.socialUsers` into `fri`. It seeds a `lev` list with the player's own `levelCompleted` so no friend pin lands on the player's pin. It then walks the friends and skips any whose `progress` is already in `lev`. Otherwise it clamps progress above `borderFactory` down to `borderFactory`, records the clamped level in `lev`, and calls `setFriend` with the desert, pyramid or factory colour, depending on which band the level falls in and whether that band's counter is still under `maxFrCount`. Negative progress matches no band. `setFriend` instantiates the pin and configures it through `mp`. None of that logic is at fault. The only problem is that `lev` reads like "level", when it is really the set of levels that are already taken.

So the change is purely a rename: `fri` becomes `friends`, `lev` becomes `takenLevels`, and `mp` becomes `pin`. I'm not restructuring the loop, for example into a HashSet or a dictionary keyed by level, even though `takenLevels.Contains` on a list hints at that. Doing so would mix a behavioural change into a readability pass. There is also a subtle quirk worth keeping visible. The membership check uses the raw `progress`, while the list stores the clamped level. That means a friend past the last level and a friend at `borderFactory` can interact in ways that depend on order. A rename keeps that exactly as it is. All of these names are method locals, so nothing outside these two methods needs to change.

The companion renames in the level loader (`tmp` to `playVideo`), the push scheduler (`ts` to `delay`) and the push deserializer (`pushes` to `fields`) follow the same pattern and are equally local. A test should pin down that, for a fixed friend list, the same friends get pins with the same colours. That covers duplicates at one level, progress above `borderFactory`, negative progress, and the per-band cap of `maxFrCount`.